Enemy movement and attack code across the game repeats the same small boilerplate. It creates throwaway locals such as a `pos` vector or a Rigidbody reference just to assign them on the next line, and calls `GetComponent<Transform>()` on objects that are already Transforms. The wanted outcome is the same behaviour with terser, more consistent code in these scripts, MissileLuncher included.

In MissileLuncher's Bezier coroutine, each loop pass builds a local `pos` from the quadratic Bezier formula over `start`, `controler` and `goal`. The very next statement copies it into `transform.position`. The local adds nothing, because it is never read again. I will assign the expression straight to `transform.position`. The formula, the `t < 1f` bound, the `WaitForEndOfFrame` yield and the `Time.deltaTime/2` step all stay the same, so the path and its timing do not change.

The same pattern shows up in Yamata, ZahhakHead, BezierCube1 and Fafnir, so I am applying one style everywhere. In the same pass I collapse the Rigidbody-velocity temporaries in the middle enemies and drop redundant `.transform` and `GetComponent<Transform>()` calls on `GetChild` results. None of this should change behaviour. A test or play check should confirm that the missile still starts at `start`, passes 0.25·start + 0.5·controler + 0.25·goal at t = 0.5, and heads toward `goal`.